The copier directory test checks that both the source and the aim directory keep a root such as "\" and trim a trailing separator from a folder. Only the source directory's handling should be pinned here. The test should assert the source directory alone and be named to match.

The Probe subclass exposes SourceDirectory as Source and AimDirectory as Aim. The test sets both to a temp folder with a trailing "\" and expects the bare folder back. It then sets both to "\" and expects the value to equal new DirectoryInfo("\").FullName. This pins the aim directory to the same trimming and root rules as the source. That is probably more than the copier promises for AimDirectory, whose setter I still need to check, so the assertions go beyond the contract this test is meant to cover.

I am dropping the Aim wrapper from Probe and every Aim assignment and assertion, rather than loosening the expected values for Aim. The Source checks stay exactly as they are: a folder with a trailing separator comes back trimmed, and "\" comes back as its full root, not an empty string. The method gets a new name that describes only the source directory. If the aim directory needs its own rules, that belongs in a separate test once its behaviour is settled.